View models check access rights by passing bare numeric codes such as 51008 and 51009 to the session's permission check. These codes are unreadable, easy to mistype, and scattered across screens. Each check should read as a named permission that is defined in one place.

Today the DfeInutilizacao_ViewModel constructor sets NivelInutilizar and NivelExportar by calling Sessao.Current.PermiteAcesso with 51008 and 51009. The same pattern recurs in the cheque, dashboard, despesa, DFe numbering, SPED equivalence and other view models. Nothing ties a number to its meaning, so a wrong digit compiles and silently grants or hides an action. I want each code to come from a named member on NivelAcessoBll, the business class for access levels. Constants there keep the check's signature unchanged and let every screen share one definition. An enum or a lookup by name would mean touching PermiteAcesso itself, which this change doesn't need.

The numeric values must stay exactly as they are. NivDfeInutilizacaoInutilizar has to be 51008 and NivDfeInutilizacaoExportar has to be 51009, or stored user rights stop matching. Behaviour is otherwise unchanged: levels are still read once at construction. Some names reuse codes across screens. For example, the stock-below-minimum screen uses NivCompraPedidoCadastrar for 40001, and I should check that it keeps the same value. A test should check that each constant equals the literal it replaces.